Several action methods in the Schlage server-service controllers await a call, keep the result in a local variable that is used nowhere else, and then wrap that variable in an OK result on the next line. This is a small cleanup. These methods should return the awaited value directly inside the result. The goal is less clutter and a consistent style, with no change to what any endpoint returns.

In this controller, two endpoints follow the pattern. One ends a method that narrows a sites query and calls DefaultPagedResponse ordered by FirstName then LastName. The other is the gateway doors endpoint, which finds the SchlageGateway by long or short serial number, returns the not-found error if there is none, then pages its non-deleted SchlageLocks ordered by "Name". Each stores the awaited DefaultPagedResponse in `response` and passes it to OkObjectResult. The same shape appears in sibling controllers: the gateway's ConnectionLocked call, GetSiteOperators, and GetEngageSites, each wrapped in Ok. I'll inline all of them together so the style stays uniform.

The edit is behaviour-neutral. The await still finishes before the result object is built. The arguments, order definitions, status code and payload stay the same, and the early not-found return and the Ok(false) fallback are untouched. I'm not changing the odd "Schalge" spelling in the doors route, because renaming it would break callers. I see no case where exception timing changes, since nothing sits between the await and the return. Existing endpoint tests for paging, ordering and not-found responses should pass unchanged, and that is what I'd check. No new tests are needed beyond confirming that response bodies are identical.